The Gmail converters that turn a Gmail label into a folder record and a Gmail message into a message record still use old property names and old helpers. They need to line up with the reworked record types and the shared time utilities. Today the Gmail ID sits in `MessageId`, so the real RFC Message-ID header is never stored. Timestamps are built by a separate extension. The size is taken from a different raw-data call. The wanted result is records that carry the server ID and the header Message-ID separately and use the new field names. All dates should still be Unix milliseconds in UTC. Received, send and creation times should come out the same as before.

At present the label converter fills FolderId, FolderName and FolderType. The message converter puts the Gmail message.Id into MessageId, the body into Text, the raw bytes from GetMessageRawData into Raw, and the send time into Date. It converts DateReceived and the creation time (or DateTime.UtcNow) with a ToUnixMilliSeconds extension and sets MessageSize from LongLength. The record classes have probably been reshaped, so these names no longer match. The folder record now wants ServerSid, Name and Type. The message record wants ServerSid, PlainText, SendDate, ReceivedDate and Size.

I'm splitting the identity into two fields. ServerSid gets the Gmail ID. MessageId gets mailMessage.MessageID, which the tests expect to keep its angle brackets. For time I'm dropping the extension and calling TimeConversions.UtcTimeToUnix on UTC values everywhere: the received date, the created time, and the fallback inside ToUnixTimestamp that uses DateReceived when no date is set. That keeps a single conversion path, and it's the same one used for the page-token property elsewhere. Raw comes from GetRawData now, and Size is that array's Length, so Size always equals Raw.Length. That requires the two namespaces, Jaldevo.GmailReceiver.App.Util and Jaldevo.GmailReceiver.Utils, to be imported here. I'm not changing how the creation time falls back to UtcNow.

Edge cases are a message with no Date header, where SendDate must equal ReceivedDate, and a caller that passes no creation time. Tests should check the following for a raw multipart message. ServerSid and MessageId must differ and be correct. Subject, the addresses, the plain and HTML bodies must come through. SendDate must match the Date header and ReceivedDate the topmost Received header, both in Unix milliseconds. Created must match the given time. Size must equal Raw.Length. A label should map Id, Name and Type onto ServerSid, Name and Type. Every other reader of the old record fields still needs updating.